The scripted "finger" used to drive the game can tap any object by name, even one on a sub page that is still parked above the screen, and it taps on the same frame it finds the object. Tapped that way, the scripted runs and tests accept flows that a real player cannot perform. I want taps to reach only what is actually on screen, and only from the frame after it shows there. I also want a test proving that tapping the current main page's toggle while a sub page is open brings that main page back.

The screen-flow test clicks "Team Button" directly with the Click helper, so it never goes through the host's tap runner. The runner itself resolves the named object and sends the click right away, with no check that a finger could reach it. The sub pages are parked at an anchoredPosition of 0, 2559 until they drop in, so their buttons are still found and clickable. For input fields it also types straight into the field without any visibility check. I am changing the runner so a target counts only when it lies on screen, meaning no UI ancestor sits outside its parent unless it is inside a scroll view's content. It must also have been on screen the frame before, so its components have started. I will widen the "Field=text" line to cover sliders and dropdowns as well.

For the test, I would rather drive the real Host.Taps than copy its logic. I will push lines into its private _lines queue through reflection, because the queue is probably filled from standard input by a background reader. I queue "Multiplayer Page/Duels Button" and then "Team Button", and call Next plus Engine.RunFrame for enough frames that the runner probably gives up on the Duels tap. Then I assert that the Pvp Popup never became active.

The next frame pins the one-frame delay. Team Button is only now seen on screen, so no page events may fire yet. The tap lands on the frame after, and the Team Page is shown. After that I open the Player Page and check that it really dropped to zero. Then, from that sub page, I click the already-on Team Button and assert that the Player Page hides, the current page is Team Page, and only the Team toggle stays on. The later sequence that re-opens the Player Page keeps working without its duplicated position check.